The "round to the set decimal places, halves away from zero" rule is written out by hand in several places: the soil pages, the microwave test and the angle conversion. Each place can drift from the calculator's rounding. Every place that rounds a number for display or calculation should follow one shared rule, so results stay consistent when the rule or the setting changes.

Right now AppSettings.Format calls Math.Round with DecimalPlaces and MidpointRounding.AwayFromZero, then writes the result in the current culture. Other models copy that same call and reach into AppSettings.Current.DecimalPlaces themselves. AbstractSoilPageModel's private Round does it for finite values, MicrowaveTestModel does it for the moisture percent, and AngleConversionModel does it for total arc seconds. The copies agree today, but nothing ties them together. If someone forgets the midpoint mode in one place, that place falls back to banker's rounding and differs from the calculator.

I'll give AppSettings a public Round(double) that holds the rule, and have Format build on it. That keeps formatting and numeric rounding identical by construction. The callers then switch to AppSettings.Current.Round. I'm keeping the soil model's own guard for null and non-finite values, because the shared method takes a plain double. A test should pin down that a value on the midpoint rounds away from zero, for negatives too. It should also check that Format(x) equals Round(x) written in the current culture.